The main scene that the tests build brings up an empty world. There is no road of segments ahead of the runner, the high-jump hint pool has no hints, the cloud config has no clouds, and the game controller has no special-event parameters. Track tests cannot check loaded segments, tiles, models, items or event roads until the scene wires these up the way the real scene does.

Right now MainScene just adds SegmentManager, HighJumpHintPool and CloudConfig to the world and sets only _debugLog on GameManagerConrol. SegmentManager is gaining real road building. Init will call _tileInterface.Init(), and Respawn will load a world config and lay out _numSegment segments. So the scene has to give it a TileInterface. I instantiate it from Resources "Road/TileInterface" under the world, the way the real scene would hold it as a child. HighJumpHintPool probably expects "Hint" children to pool, so I add two. CloudConfig._listCloud gets the Mars and Jungle cloud children. GameManagerConrol needs _specialEventConfig from "Data/ReskinSpecialEvent" so event runs have their parameters. The order stays the same, with the game controller still added last, just before root activates.

Tests should check that loading builds five segments, with Mars_Start_0 first and each one farther from the runner than the last. They should also check that an unknown tile falls back to the first entry, and that StartEventMode builds a jungle event road with snow variants. I still need to confirm how the hint pool and cloud config use their children.